The tape-image view model keeps its five preview bitmaps in a field named `_image`, which reads as a single image even though it holds an array of five. That misleads anyone reading or changing the popup code. Rename the backing array to a plural name so it matches what it holds. Behaviour, including logging and the public read-only collection, must stay exactly the same.

The view model has a private `BitmapImage[] _image` array with five slots, one for each Image binding in the tape popup. All five start as empty bitmaps. The read-only collection property wraps this array, and `InitTapeImages` fills it. For each index from 0 to 4, the loop stores `GetDefaulImage()` when `file.TapeImages.Count < i + 1`. Otherwise it copies the tape image at that index and logs its width and height. The singular name hides the fact that this is an array, which is easy to miss when reading `_image[i]`. I'm renaming it to `_images` because it is a private field and the change stays inside this class.

The array size, the initial empty bitmaps, the loop bounds, the log message text and the getter that returns a new `ReadOnlyCollection` over the same array all stay the same. Bindings are unaffected because they go through the public property, not the field. I'm leaving `GetDefaulImage` alone for this pass even though its name is also odd. The same naming cleanup (`linc` to `link`) is happening elsewhere in the codebase. No new test is needed. Existing coverage of the popup images, if there is any, should still pass.